Changing the filter resolution or filter mode on the spectra control does nothing right away. The filtered traces only update when something else redraws the chart. Changing either setting should re-filter the displayed plots at once, so users see the effect of their choice immediately.

Today FilterResolution (default 2) and FilterMode are plain auto-properties. Assigning them only stores a value, and nothing re-runs the averaging. The block-averaging logic, ApplayAverage, is a private instance method of the chart code. It builds the flat-step points per block of `resolution` points, and it also flushes a partial block when a point's Number reaches PointsCount. Because of that, the owning class cannot easily re-filter by itself. I'll back both properties with fields and have each setter call an ApplyFilter method in this class. I'll also move ApplayAverage into a static SpectrumFilter type so both places can share it. That way the chart calls go through SpectrumFilter.ApplayAverage with no change in behaviour.

The PointsCount check used to depend on chart instance state, so I need to look at how that bound reaches the shared version. The backing-field default keeps construction from triggering a filter run, but ApplyFilter still has to tolerate having no data loaded yet. Setting both properties back to back filters twice, which I accept. The setters still don't raise PropertyChanged. A test should check that changing either property updates the filtered series and that the step points match the documented example: resolution 3, Spec 1, 2, 3 in Average mode gives (n0, 2) and (n2, 2).